When the app starts with a last configuration remembered, the home page does not show that configuration's name or its state. Alarms, print parameters and the restore-channels prompt already appear. The home page should also show the configuration name, for example "Banc de test", and its stopped state, so users can see which configuration is loaded.

The startup test currently sets Properties.Settings.Default.lastConfigName to "Banc de test" and adds a channel. It then checks the restore prompt, the three restore flags on Program and the print header. Nothing checks what the home control, CtrlAccueil, shows. The name label m_lbNomConfVal and the state label m_lbEtatConfVal are probably not filled from the last configuration when the home page loads. I still need to look at where CtrlAccueil populates its fields. I should also check whether that code runs before or after the configuration name is read back from settings.

The fix belongs in the home page setup, probably by reading the loaded configuration name and the current run state when the home page loads or refreshes. No acquisition has started at this point, so the state should show the IDS_CONF_STATE_STOP resource text. I'll rename the test to say it also covers the configuration. It should fetch the control with app.Page and read both labels' Text through app.Ui so the check runs on the UI thread. It should pin the name to "Banc de test" and the state to IDS_CONF_STATE_STOP.